The pipe IPC handler still matches incoming update ids against the old IpcUpdateId enum, with names like eSoftwareUpdateId. The update ids should be matched using the project's shared software-update id type, so this handler and other components agree on what each id means.

Right now the switch on fw.software_id casts IpcUpdateId.eSoftwareUpdateId and IpcUpdateId.eFirmwareUpdateId to uint. The first case logs a software update and calls _ipcCommunicator.NotifySoftwareUpdate(). The second logs a firmware update and raises the same DFU-arrived notification that ID_DFU_IS_AVAILABLE raises. The values are fine today. The problem is that the id definitions live in an IPC-specific enum while the rest of the code is moving to one shared SoftwareUpdateId type. Keeping both invites drift.

I'll switch the two case labels to SoftwareUpdateId.Software and SoftwareUpdateId.DeviceFirmware and leave the log text and the dispatch unchanged. The numeric values have to match what the sender writes into software_id, so I need to check the underlying values of the new members against the old ones. Any other code that uses IpcUpdateId probably needs the same change before the old enum can go. A test should send each id through the pipe and check that the software id reaches NotifySoftwareUpdate and the firmware id reaches the DFU notification.